In the chart view, several code-built rows show nothing or misbehave. The indicator legend name and the indicator picker's category text come up blank. The drawing colour buttons show no tooltip and send no colour to their shared command, so picking a colour does nothing. Every row should show its item's data, and every colour button should tell the command which colour was chosen.

These rows are built in code with string-path Bindings rather than compiled XAML bindings. When a path does not exist on the row's data context, nothing fails at build time and the target simply stays empty. The legend row binds its name TextBlock to "Name", the picker header binds to "Category", and the colour button binds both CommandParameter and ToolTip.Tip to "Name". The item types these templates are built for (probably ChartIndicatorItem, IndicatorChoiceItem and ChartDrawingColorItem, as wired in WireView) appear to expose Label, Kind and Hex instead. So the paths need to match those members.

The sibling row builders for line options, toolbar items and template rows have the same kind of drift, so they need the same correction. I'm renaming the binding paths rather than adding alias properties to the view models, because aliases would duplicate state just to keep stale strings working. The nearby comment still says the tool's Name is the parameter, so I'll check whether it needs updating. A test should render each row template against a real item and assert that the text, the tooltip and the CommandParameter come through. Probably it should also check that every Binding path resolves to a property on the template's item type.